In the Magic Forest pots, two problems show up around the word labels. While the word's grow-and-shrink animation plays, the label layout keeps resetting the label container's scale, so the animation is overridden. Also, once an onset of two or more letters is attached to a pot, both labels stay at full font size. They should be a fifth smaller and stay that way from frame to frame, so the joined word fits.

The label layout works out `_labelFontSize` from the phrase label height and the scaler. Every time it runs, it sets `LabelContainer.transform.localScale` to `Vector3.one / scale` and gives both `FirstPartOfWord` and `SuffixPartOfWord` that full size. It probably runs repeatedly. If so, anything else that changes the container's scale or the font size is overwritten on the next pass. The word storyboard animates the container's scale, so the two fight. And any smaller size for a long onset set somewhere else would not last.

I am putting both rules into the layout itself rather than patching things up after the fact, because the layout is the thing that keeps reasserting values. First, I track whether the word animation is running. I set it true just before `storyboard.Begin()` and false in the `Completed` handler, before `onComplete` runs. I also clear it in the cleanup path that destroys the boards, so a stopped animation cannot leave the layout stuck and never rescaling. While it is true, the layout leaves the container's scale alone. Second, the font size becomes `_labelFontSize - (int)(0.2f * _labelFontSize)` when `Word` is not null and `FirstPartOfWord.text.Length >= 2`, and the full size otherwise. Because of the integer cast, the reduction rounds down. A single-letter onset keeps the full size.

The test should attach a two-letter onset such as "sn" to one pot and wait long enough for several layout passes. It should then check that both labels equal the full size minus `(int)(0.2f * full)`, taking the full size from a neighbouring pot that has no long onset.